The unique-string generator is hard to read. Its copy-naming loop, its max-length shortening helper and the static CreateUniqueString convenience method use local names like num, num1, num2 and str. A reader cannot tell which value is the starting counter, which counts loop steps, which is the copy suffix and which is the result. That makes the suffix numbering and the per-source counter bookkeeping hard to review. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same inputs must still produce the same strings.

The copy path works like this. CreateUniqueStringAsCopy calls CreateUniqueStringAsCopyInternal with m_Index.Contains as the predicate and the stored per-source counter, then adds the returned value to m_ProcessedInputStrings[key]. Inside the internal method, num1 holds startIncrement and never changes. num2 starts at zero and goes up once per loop pass while the predicate still reports a collision. Each pass either replaces an existing "(n)" match through copyPrefixPattern or appends PaddingCharacters and "(n)". In both cases n is num1 + num2. The method returns num2. In EnsureMaxLength, str holds either the matched copy suffix or nextId as text, and it is appended after m_ShortenChars and PaddingCharacters.

Nothing here is functionally broken. The problem is that the names hide what each value does. The caller adds the return value to the stored counter, and with a name like num it is not obvious that this is the number of attempts made, not a final suffix number. The nearby comments already talk about "counter" and "step", so the code and the comments use different words for the same things.

I will rename num1 to start and num2 to steps. The value the caller adds to the counter also becomes steps, which shows it is the same quantity. In EnsureMaxLength, str becomes suffix, because in both branches it is what gets appended. In the static CreateUniqueString, the out variable becomes uniqueString. I am not restructuring anything. I keep the explicit Predicate construction, the String.Format calls and the Substring arithmetic as they are. Changing them at the same time as the renames would make it harder to confirm that behaviour did not move. The command-line parser has a similar split2 local that is getting a descriptive name (keyAndValue) in the same spirit. That rename does not depend on anything here.

The main risk is a slip while renaming. EnsureMaxLength inside the loop is passed start, not start + steps. A rename must keep that argument the same, so I will pass start to match what num1 passed before. Two more checks: the out parameter in the static method has to match its declaration, and the compound assignment to m_ProcessedInputStrings[key] must still add the same value. These are all locals and a private method's internals, so public signatures and callers in other files do not change. I only need a quick search to confirm that no reflection or string-based lookup depends on these names, which seems very unlikely for locals.

Some edge cases should still behave the same after the renames. If the source does not collide, the loop never runs, steps is zero and the stored counter is unchanged. If the whole string is just the "(n)" suffix, the match sits at index zero, so a new suffix is appended instead of replacing it. When m_MaxLength is zero or less, no shortening happens.

Tests should pin the current outputs. Copying the same source several times should give increasing suffixes, and the counter should keep growing across calls. A name that already ends in "(n)" should have its suffix replaced, not stacked. A bare "(n)" string should get a suffix appended. Output under a small m_MaxLength should carry the shorten marker and padding. The static CreateUniqueString should be checked against a small collection that contains the base name. If these strings stay identical, the renames are safe.